Two regression tests sit in a general test file, apart from the journey tests that cover the same features. One checks that mission timers read about six hours in a timezone off UTC. The other checks that a back key pressed in one boot does not quit the next boot. Each should live beside the test for its feature, so that the checks for one feature are kept together.

Right now this file holds MissionTimersReadRightOffUtc. It sets TZ to Asia/Tokyo, clears TimeZoneInfo's cache, starts a game, presses MissionsButton and expects "MissionSlot0/Timer: 5:59:5", then puts TZ back in a finally block. The file also holds TheBackKeyOfOneBootDoesNotQuitTheNext, which boots once, sends "back", checks Application.hasQuit, then boots again and checks that it did not quit. Both cover features that other test files already exercise, the missions journey near J21 and the START menu back-key check. Keeping them here splits one behaviour across two files.

I'll move the timezone test word for word so that it sits just before J21 in the missions tests, keeping the TZ restore in the finally. The back-key check I'll fold into the existing START journey. After its "back" assertion, a second TestGame.AtStart boot will wait 10 instead of 1 and assert hasQuit is false, and the comment will be widened to say this. Then I'll delete both tests from this file, which leaves only the J36 test and the ones around it here.